The analytics wrapper carries more public surface than the game needs: a public read of whether the session is open, plain event logging and timed-event ending. Cut it down to starting and ending a session and reporting hits, so there is less to keep working and testing.

Today the class keeps a private _sessionOpen flag and exposes it through SessionOpen. logEvent, endTimedEvent and GUAEventHit all forward to a private Report helper, which logs "Analytics: " plus a kind and the event name only while the session is open. Once logEvent and endTimedEvent go, GUAEventHit is Report's only caller, so I inline it rather than keep a one-caller helper. The output has to stay exactly "Analytics: hit " plus the name, still gated on _sessionOpen. startSession and the method that clears the flag stay as they are.

Other callers of SessionOpen, logEvent or endTimedEvent still need a look across the project. The startup test reads SessionOpen and calls logEvent, so it has to change. It should check what Shell exposes instead: AnalyticsGameObject is active on first open, and after SetAnalytics(false) and a reopen that keeps data, neither AnalyticsEnabled nor the game object is active.